The grid-building code in GridFactory is harder to read than it should be. The outer loop counter `a` and its limit `lineLimit` say nothing about what they count, which is line directions. A rotation variable is called `tempRot`, and the camera distance takes three statements to work out a single value. A gridline colour is also cast to a type it is probably already converted to. We want this tidied with names that explain the geometry and the redundant steps dropped. The grid it draws must stay exactly as it is, so later work on the grid shapes is easier to follow.

Right now the method declares `cameraDistance`, copies `Camera.main.transform.position` into a local, and only then takes `Mathf.Abs` of its z. That is one expression spread over three statements. The line-building loop runs `a` from 0 up to `lineLimit`. `lineLimit` is 2 for `GridShape.Square` and 3 for `GridShape.EquilateralTriangle`, so it is really the number of line directions. For the square, `a` picks between vertical and horizontal lines. For the triangle, it turns each line by 60 degrees per step, using a quaternion named `tempRot`. The names hide that meaning, and the inner `i` loop over `-gridCount..gridCount` sits right beside them, which makes the outer loop look like just another index.

I'll rename `lineLimit` to `directionCount`, `a` to `direction` and `tempRot` to `directionRot`, and fold the camera distance into one expression. I'm renaming in place rather than pulling each shape into its own helper method. A restructure like that would be a real change in behaviour risk, and the goal here is clarity only. The switch on `gridShape` stays as it is, and so do both branches. The default `0` for the count also stays, so any other shape still produces no lines.

On colour, `colorDestList.Add((Color32)(isMajor ? gridlineColor : gridlineMinorColor))` has an explicit cast. The value is probably converted implicitly already, since `colorDestList` is most likely a `Color32` list and Unity converts `Color` to `Color32` implicitly. If so, the cast adds nothing. I still need to check the declared types of `gridlineColor`, `gridlineMinorColor` and `colorDestList`. If either colour is a plain `Color` and there were no implicit conversion, removing the cast would stop the code compiling. Width handling and `lineDrawLengthHalf` are left alone.

This belongs with similar clarity edits elsewhere in the project: descriptive local names and the removal of redundant casts and temporaries. Nothing else calls into these locals, so no other code has to change. A check should pin down that the grid output is identical for both shapes. That means the same point pairs in `points3`, the same colours and widths per line, and the same line count, which is `directionCount × (2·gridCount + 1)`.